When a player with no bio starts editing it, the "enter description" prompt is placed in the field as real text. If they confirm without typing, the prompt gets saved as their bio. The prompt should only appear as a hint and never be submitted as bio content.

Right now, when CanEdit is true, the handler sets inputField.text to StringTable.GetString(Strings.ENTER_DESCRIPTION) whenever Player.Bio is null or empty. The comment says outright that this string is then submitted if left unchanged. So the prompt is real field content. Confirming without typing saves it, and typing has to start by deleting it. The InputField already has a placeholder graphic that shows only while the text is empty. Putting the localized prompt there gives the hint without it ever becoming the value.

I will cast inputField.placeholder to Text and guard against null, since the placeholder might be missing or not a Text component. The field text becomes Player.Bio ?? string.Empty. An empty-string bio still ends up as empty text. The submit path probably needs a look so that saving an empty field is acceptable. Any code that compared the submitted value against the prompt string also needs a look. A test should check that editing an empty bio and confirming without input submits an empty string, not the prompt.